The language file paths are built without the language folder, so the program looks for its language XML files in the wrong place. At startup they should resolve inside the "Lang" folder under the working directory; otherwise translated texts fail to load.

The static fields of `Language` initialise in textual order. `Path_xml` is built from `Directory_Lang`, but `Directory_Lang` is declared after it. So when `Path_xml` is computed, `Directory_Lang` is still null. The result is ".\\chi.xml" under the working directory, with no folder in it. The other paths in that block are probably affected the same way and still need a look. The smallest fix is to declare `Directory_Lang` before the paths, and to reword its comment to say the paths are built from it. Turning the paths into computed properties would be a broader change in behaviour, and it is a separate question from this ordering bug.

The test has to see the path as it is at type initialisation. By the time it runs, `Language` may already be initialised in the test process. So I create a fresh AppDomain with the current setup information. Inside it, I read the private static `Path_xml` through reflection, pass the value back with SetData/GetData, and assert that it contains `Directory_Lang`. I unload the domain in a finally block.